When a grid is exported to PDF with rows sized to their content, rows whose cells show formatted text come out at the wrong height. The wrapping width used for formatted text does not match the column as it appears in the document, so the measured height is off and text can overflow or leave extra space. Exported rows should grow to exactly the height the formatted text needs when wrapped at the column's width in the document. Formatted notes columns should then print cleanly.

In the document exporter's row-sizing path for formatted-text cells, the cell value is measured with GraphicsCache.MeasureFormattedText, passing column.Width straight through as the wrap width. The comment next to it says the measurement comes back in points and is converted to pixels, because row heights are pixels. So the height side already does the PointsToPixels conversion, but the width going in is left in grid pixels. The measurer works in points, so a pixel count read as points is the wrong width, and the wrap and the height are both wrong.

The fix is the mirror of the height conversion. I'll wrap column.Width in Utilities.PixelsToPoints(column.Width, true) before measuring. I'm leaving the height handling as it is: the PointsToPixels(textSize.Height, false) conversion, and the Math.Max against the current row.Height. The true/false flags mirror each other there, which I take to be the horizontal and vertical axes. I won't change the measurer itself, because other callers probably already pass it widths in points.

For the test, I'll subclass UltraGrid so that a "Note" column uses a FormattedLinkEditor. I'll bind one long string and set the column width to 120, then export to PDF with SizeRowsToContent while capturing the row's height in RowExporting. The expected value is Utilities.MeasureFormattedText on the same text, wrapped at PixelsToPoints(120, true) with the grid font, converted back to pixels the same way. That pins down both the unit conversion of the width and the conversion of the height. The text is long enough to wrap, so it can't pass at a single-line height by accident.